The VWAP renderer settings no longer match the rest of the VWAP code. The forward-extension area and the chart renderer now work with a single standard-deviation band type that has its own method names. The calculation-type enums have also been renamed and moved into the aggregations namespace. The settings class still builds its five deviation bands, defaults and dropdown items from the old names, so the renderer does not compile as one unit. The settings should use the same band type and enum members as everything else, while keeping the same bands, defaults and settings screens.

Right now the settings class keeps five fixed deviation bands, with ids 1 to 5 and multipliers 0.5, 1, 1.5, 2 and 2.5. It puts them in a dictionary keyed by id and exposes `EnabledDeviations` as a list of the same type. It calls three methods on each band. `UpdateSettings` runs when settings are applied. `SetColors` runs when defaults are restored. `GetSettingsList` runs when the deviation settings group is built. The defaults and dropdowns use `VwapCalculationType.Period`/`Rolling`, `VwapStdCalculationType.Rolling` and `VwapForwardExtensionTypes.VWAPAndStdDeviations`.

The consumers have already moved on. `VwapForwardArea.CreateDeviationLines` and `Update` now take a `List<VwapStdBand>` and ask each band for its `GetOffset(item)`. The renderer uses `GetOffset` for its price markers and `VwapForwardExtensionsCalculator` for forward extensions. `EnabledDeviations` flows straight into those calls, so its element type has to be `VwapStdBand`. Keeping the old deviation class and converting between the two would leave two parallel models of the same band, so I want one type everywhere.

The cleanest path is to switch the settings class over fully. The five fields, the dictionary and `EnabledDeviations` become `VwapStdBand`, with the same ids and multipliers. The calls become `ApplySettings`, `ApplyDefaultStyle` and `CreateSettings`. I need to check that these have the same meaning as the old methods. `ApplySettings` must still set the three ref flags: graphics update, VWAP recalculation and forward-extension update. The restore loop must still reset each band's style. The settings loop must still return items that I can attach to the deviation separator group. The enums are referenced from `TradingPlatform.BusinessLayer.History.Aggregations`, so the file needs that using.

For the enums, `Period` maps to `StandardVWAP` and `Rolling` maps to `RollingVWAP`. The dropdown values stay 0 and 1, and the setting is still read back with an `(int)` cast. I should confirm that the underlying integer values line up so that saved settings still load. `VwapStdCalculationType.Rolling` becomes `VWAPVariance` as the restored default. That deserves a check of the enum declaration: it should be the same default mode and not a quiet switch of calculation method. The second forward-extension option becomes `VwapPlusMpd` at value 1. Since `VwapForwardArea` also builds MPD lines, I want that label to describe what option 1 actually draws. These descriptions appear in the UI through `EnumExtensions.GetDescription`, so the text users see may change even though the stored values do not.

There are a few edge cases. Band ids must stay unique, or the dictionary initializer throws. `VwapForwardArea.Update` calls `First` on the deviation lines by id. If the enabled set changes without the lines being recreated, that call throws. This class decides when the forward-extension update flag is set, so `ApplySettings` must keep raising that flag when a band is toggled. Other call sites of the old method names, and the plugin file that now imports `Renderers.Chart`, probably need the same update and should be checked.

A test should restore defaults and confirm the following. There are five bands with ids 1 to 5 and the expected multipliers. The calculation type is the standard one, with value 0. The std calculation type and the forward-extension dropdown values match what they were before. Another test should enable a subset of bands, apply settings, and check that `EnabledDeviations` contains exactly those bands. It should also check that `VwapForwardArea` builds an upper and a lower line for each band, at plus and minus `GetOffset` around the VWAP.